The MU 2018 patient list report page no longer builds against the current shared libraries. Those libraries have moved their list view, stack trace, control, task and helper types off the old CNI-prefixed names, and the enum types are no longer reached as a namespace. This page still uses the old names everywhere, from the designer code to the background task that builds the list's columns and rows. Please bring the page in line with the libraries so it compiles again. The report should load, count and display patients exactly as it does today.

This page is a form with a list view, a loading overlay and a nested background Task. On Shown it disables the input controls, adds the progress overlay and runs the task. The task turns the patient list into header strings (account, name, the measure counts and one column per patient sub-result) and into rows of strings. The completion callback then fills the list view, re-enables the controls and removes the overlay. Every step of this goes through shared library helpers. Right now those helpers are named CNIListView, CNIStackTrace, CNIControl, CNITask, CNITaskData, CNIList and CNIEnum, and the enum types are imported with a plain namespace using of normeto.libs.MU.EnumTypes.

The libraries now expose these helpers under new names, so every one of those references fails. The mapping is not a simple prefix swap. The list view, stack trace, control and task types become NORMETOListView, NORMETOStackTrace, NORMETOControl, NORMETOTask and NORMETOTaskData. The list helpers move to ValneVo, keeping NotNullOrEmpty and getCount, and the enum description helper becomes MeldeVo.GetEnumDescription. EnumTypes is now a type rather than a namespace, so the import has to become a using static or nested enum references stop resolving. The names ValneVo and MeldeVo are unclear to me, but they are what the libraries publish, so I use them as they are.

I considered adding aliases or thin wrapper classes under the old CNI names so this file could stay as it is. I decided against it. The companion pages, the CQM 2017 patient list, the MU 2018 report page and the EyecareLeaders log, are being moved to the new names directly. A shim would leave two names for the same thing and would hide which callers still need updating. The new names also have to appear in InitializeComponent, including the fully qualified normeto.libs.NORMETOListView, because the designer regenerates that code from the real type. I keep the behaviour of the page exactly as it is. That covers the log calls at the start and end of the constructor and Dispose, the ordering in reload_complete, the null check on the column list that throws, and the "Total Patients: " footer row built from the count.

Not everything with a CNI prefix is renamed. The other pages still use CNIArray.ToList and the System.Collections.Generic.CNI namespace, so I only touch what the libraries actually changed and don't sweep the file for the prefix. The generic ref Sort and getNewList calls used elsewhere keep their signatures on ValneVo. This file only uses NotNullOrEmpty and getCount, and those should resolve with the same overloads. I still need to check that getCount accepts the nested List<List<string>> and that GetEnumDescription still takes a Type and the result enum value.

The nested Task now derives from NORMETOTask, and its static worker and completion methods take NORMETOTaskData. I need to confirm that the task registration, which passes these methods as delegates, still matches the new delegate signature. Otherwise the method groups will not convert to the delegate type and the file will not compile. The TaskData subclass probably inherits from the task data base type as well, so its declaration needs the same rename. The sibling files also drop usings that no longer resolve, so I should check this file's remaining usings, such as normeto.libs.MU.Result, still exist.

The first check is that the project builds. Beyond that, a test should open the page for a small known patient set. It should confirm the same headers in the same order, including one header per sub-result, taken from the enum descriptions, and the same row values. It should also check that the footer row reads "Total Patients: " followed by the right count, and that the controls end up enabled with the overlay gone. A null or empty row list should still produce only the footer row.